The Common data adapter has no proper way for callers to release it when they are finished, and its file still imports Hal and Log namespaces that the project no longer relies on. It should be disposable in the usual way, and its imports should match what it uses, so it builds cleanly.

Today the data adapter imports FenvoBex.TruNav.Hal and FenvoBex.TruNav.Log and aliases ValueMember to Hal.ValueMember. I expect nothing in this file still needs those, because across Common the imports of outside assemblies are being dropped. The adapter also lacks a Dispose method. Every operation opens its own SQLite connection and closes it in a finally block through SqliteCommandDispose and SqliteConnectionClose, so the only state that lasts between calls is the two web service client fields.

I will add Dispose and have it clear _clientWebService and _clientWebServiceForLastActivityTracking. I will not try to track and close connections, because none stay open between operations. I will leave the clients nulled rather than call a close on them, since I have not checked their types. I still need to check whether the class declares IDisposable and whether anything uses ValueMember without the alias. A test should pin down that calling Dispose twice does not throw.